Notification names are split across several older holders (CmdEvents in the commands, SysNotify in the mediators). As a result, the same kind of message, such as a message box, an analytics event or a mission trigger, is sent under different names depending on where it comes from. The training-doctor command should send its message box, event-statistic and mission-trigger notifications under the project's unified message naming, matching the other commands being migrated.

TrainingDoctorCmd shows a message box when none of the intellect, popularity or strength boosts apply. After saving, it records a REQUEST_TRAINING event and triggers the TrainingDoctor mission category. When the cost unit is 1, it also records a USE_GEM_TRAINING event. All of these go out through CmdEvents constants (SHOW_MSGBOX, RECORD_EVENT, TRIGGER_MISSION). Other commands and mediators are moving to the MsgEnums names: MSG_ON_MESSAGE_BOX, MSG_EVENT_STATISTIC and MSG_MISSION_TRIGGER. This command needs to follow, or it will probably dispatch names the updated listeners no longer watch.

I am only swapping the notification names. The payloads stay the same: the MsgBoxInfo with text_192/text_206, the EventsInfo arguments and the MissionTriggerVO. The condition on cost._unit stays as it is. The raw "10-05" notification also stays untouched, because I don't know of a replacement name for it. That needs its own look later rather than a guess now. I still need to check that whatever handles message boxes, statistics and mission triggers now registers the MsgEnums names. Otherwise these sends would fall through with nothing listening.

A test should trigger training with no applicable boost and check that a message box notification arrives with the same texts. It should also run a gem-cost training and check that two MSG_EVENT_STATISTIC events and one mission trigger are sent.